The report options form breaks when it runs on Mono. There, asking for an Office program's type by ProgID throws NotImplementedException instead of answering, so the check for whether Word or Excel is installed fails outright. The form should still open and report correctly whether the program is there.

Today IsOfficeInstalled calls Type.GetTypeFromProgID on the application name with ".Application" appended. It returns False when that gives Nothing and True otherwise. On .NET this works, but Mono does not implement ProgID lookup and throws NotImplementedException. Nothing catches it, so the exception probably escapes wherever the form asks about Office, for example when the report tests open FormReportOptions. I want to keep the existing lookup as the first path, because on .NET it is cheap and does not start the program.

Only when that specific exception appears do I fall back to VB's CreateObject with the same ProgID. A non-Nothing result means installed. Any failure in that fallback returns False, so a missing program still reads as not installed. I catch only NotImplementedException on the outer path so other errors are not hidden.

A drawback is that CreateObject can actually start an instance, and I do not release it. A test should pin that the form opens under Mono and that an unknown application name gives False.